The world boss screen in adventure mode has no automated coverage. Nothing confirms that the boss view opens with its Inspire and Fight buttons, or that confirming an inspire records a successful inspire on the server player. A regression in that flow could go unnoticed.

The existing tests in this class drive the game from the main screen through a helper, enterMainScreen, click through UI paths, and then check the server-side player state, for example unlimited currFloor. The world boss entry point under the adventure side bar is exercised by none of them. The gap is a missing test, not broken code, so I add a test that follows the same pattern. I am not touching the game logic.

The test opens Adventure, clicks SBar/WorldBoss, and dumps WorldBossView to check that Btn_Inspire and Btn_Fight are both there as buttons. Clicking Inspire should show an AffirmDialog in the dialog layer. The important part is ordering: before ok_btn is clicked, worldBoss inspire_succ_count must still be 0, and only after confirming should it be 1. That proves the count is tied to confirmation and not to opening the dialog.